When saving the mail configuration fails and the data provider returns nothing, the control currently loses its loaded configuration, including its ID. A retry or later save then has nothing to work with. A failed save should leave the current configuration untouched.

Right now the save handler copies the form fields into CurrentConfig, including the encrypted password. It then assigns the result of PodosatDataProvider.InserOrUpdateMailConfig straight back to CurrentConfig. When the provider returns null, the null check does skip the MailConfigSaved event and the message. But CurrentConfig is already overwritten with null by then, so the object, its ID and the values the user just typed are gone. A second click of save would probably then dereference null when it sets Mail_Title and the other fields.

The fix is to take the provider's result into a local, MailConfiguration saved, and only replace CurrentConfig once saved is non-null. The existing comment also needs to say that CurrentConfig and its ID are kept on failure. I'd rather not null-check and reload the config from the provider, because that would throw away the user's edits. A test should force the provider to return null and then check three things: CurrentConfig is the same instance with the same ID, MailConfigSaved does not fire, and a successful save still swaps in the returned object. Other code that calls InserOrUpdateMailConfig may follow the same pattern and still needs a look.